The text-code message handling still reads the old `ReportingNode` and `SpecAndQName` members off `CompilerMessageCreator`. The compiler now identifies what it is compiling with a `CompileSpecification` rather than a spec and qualified-name pair. This file has to follow the new message API so it builds again. Message behaviour should stay the same.

This file rebuilds a `TextCodeMessageCreator` from an existing `CompilerMessageCreator`. It adds a location string made from the line number and line position, and it passes the message's reporting element, originating source, severity, attributes, spec-and-name and redirector straight through. `HandleActionMessage` also takes its target node from `message.ReportingNode`. Across the codebase, `SpecAndQName` is giving way to `CompileSpecification`. The `TextCodeMessageCreator` constructor and the reflector constructors now take a `CompileSpecification`. The base creator now exposes `ReportingElement` and `CompileSpecification` in place of `ReportingNode` and `SpecAndQName`, so the old member reads here no longer compile.

The fix is a straight rename at the three use sites: `message.ReportingElement` in both places and `message.CompileSpecification` for the specification argument. The argument order already matches the updated constructor. I am not changing the lookup of the action parameter. That includes the `FirstOrDefault` fallback the comment warns about. A test should check that a rebuilt text-code message keeps the same reporting element and the same compile specification as the message it came from.